Other screens can only send the player to the character screen on its default view. They cannot pick which character to show or which tab (status, skills, appearance, gifts) to open. Players should land directly on the relevant character and tab, so they skip extra taps.

The static state in this class already holds things the character screen reads on entry: `_man_id`, the present category, the list filter, and the players-book character. Nothing holds the tab to open, though. So a caller that wants the character screen can only set `_man_id` and call `FadeManager.Instance.LoadLevel("chara", ...)` itself. I'll add a static `_select_menu` of type `Chara.CharaMenu.MENU`, defaulting to `STATUS` so existing entry paths behave as they probably do now. I'll also add a `LoadLevel(man_id, menu, fade_in, fade_out)` helper that sets both values and starts the fade. The default fade arguments 0.2f and -0.2f match what the new menu button passes.

I prefer one helper over having every caller set two fields by hand. That way the character id and the tab can't drift apart. The character screen's menu setup still needs to read `_select_menu` when it opens. I also need to check whether it should reset `_select_menu` after use, or a later plain visit could reopen a stale tab. A test should pin down that the helper stores both values and loads the chara scene with those fade times.